In the shot picture view, the spacing below the shot rows in the KK and LP discipline layouts does not match the rest of those layouts. Both use the generic shot font distance, while everything else in them uses discipline-specific metrics. As a result, the dark separator bar and the content below it are offset wrongly. Each layout should be spaced consistently with its own font settings.

In the KK and LP drawing branches, after the shot text is drawn at BEGIN_Y plus index_3, index_3 is advanced by 5 plus SHOT_FONT_DISTANCE. That distance is the generic one. The very next FillRectangle call, for the DARK_DIGIT bar, already positions itself with KK_SHOT_FONT_LAST_INDEX or LP_SHOT_FONT_LAST_INDEX. So these branches mix a discipline-specific horizontal metric with a generic vertical one, and the bar, plus whatever index_3 later feeds, ends up vertically misplaced whenever the distances differ. This is probably a copy-paste leftover from the generic branch.

The fix is to use KK_SHOT_FONT_DISTANCE and LP_SHOT_FONT_DISTANCE in their respective branches, matching the pattern the code already follows. I'm not changing SHOT_FONT_DISTANCE itself, because the generic layout likely depends on it. I still need to confirm that both discipline-specific fields exist and hold sensible values, and to check for other stray SHOT_FONT_DISTANCE uses in the KK or LP paths. A check should render each discipline and confirm the separator bar sits directly below the shot rows at the expected y offset.